The "Compra" inventory recalculation gives wrong purchase totals once a synchronization mark exists. Only purchases synced after the last mark get summed, yet that partial sum replaces the stored figure. Products then show just their recent purchases instead of their full history. Purchase totals should always reflect every non-trashed purchase of each product, consistent with how the other inventory cases behave.

Today the "Compra" branch reads MAX(sincronizadoCompras) from alm_inventario. When that value is not null, it adds a condition to `where` so only gast_compras rows with a later `sincronizado` are read. The query then groups by product and sums the quantities of non-trashed purchases. Those per-product totals probably overwrite what is stored, as the other cases do, rather than being added to it. So the mark turns an incremental read into a destructive one: after the first sync, each run throws away older purchases. A product with no new purchases drops out of the result, and whatever happens to it next still needs a look. An incremental approach would also miss a purchase moved to the trash after it was counted, unless its `sincronizado` changes too.

I could keep the mark and add the new sum to the stored value instead. But that breaks the "replace" rule the other cases follow and would still mishandle later trashing. So I drop the mark lookup and the `where` filter entirely, and always sum every purchase with `idproducto <> 0`. Trashed purchases still count as zero through the CASE, and the price is still MAX over non-trashed lines. A test should run the recalculation twice and check that each product's purchases equal the full non-trashed sum both times.